The achievements window crashes while it fills the all-time high score grid if no player profile is selected. In that case it should simply show an empty list of best map results and not throw, so the window can still be opened without a profile.

The all-time high score grid in AchievementsWindow is filled by reading Game.Instance.GameSettings.CurrentProfile and walking its BestMapResults.Values into a local list of PlayerGameResult. It reads BestMapResults straight off CurrentProfile with no check. When there is no current profile, probably on first launch or after a profile is deleted, that read throws a null reference. I will load the profile into a local and only enumerate BestMapResults when the profile is not null. The results list then stays empty, and the sorting and grid filling that follow run over nothing.

I prefer this to an early return. An early return would skip the sorting and grid filling that come later, and some of that work may still matter. I am not guarding BestMapResults itself. Whether it can be null on a valid profile still needs a look. A test should open the window with CurrentProfile null and expect an empty grid with no exception.